Car customization parts (front/rear tyres, spoilers, hoods, neons) are not in name order after Start runs, so index-based selection can pick the wrong part depending on hierarchy order. The arrays should be sorted by GameObject name so each saved index maps to a predictable part.

In Start, each array such as tyresFL, spoilers, hoods and neons is filled from a parent transform's children via GetChild(i), so it follows hierarchy order. The code then calls OrderBy(go=>go.name).ToArray() on each array, but LINQ does not sort in place. It builds a new sorted array, and that result is thrown away. So the arrays keep hierarchy order, and any later lookup by index, probably driven by PlayerPrefs values like the ones read right after, resolves against unsorted data.

The fix is to assign each sorted result back to its own field. I could use Array.Sort with a comparer to sort in place, but assignment keeps the existing LINQ style and needs only seven small edits. OrderBy compares names with the default string comparer, not a numeric one, so "10" would come before "2". That only matters if there are ten or more parts, and it is worth a look. A test should build children out of name order and check that after Start each array is ordered by name.